The Modul06 form no longer builds because the material manager does not offer the material lookup as a parameterized property any more. Picking a material for either member must again refill that member's strength-class list, with behaviour as it was before.

In the drop-down handler, a material choice in dd_MatBauteil1 refills dd_FKLBauteil1, and any other drop-down refills dd_FKLBauteil2. In each case MaterialVerwObj.MaterialListIndex is called with the selected item's text, and the result goes to listeFKLInitialisieren with the member number 1 or 2. The SelectedIndex is then copied into txt_MatBauteil1 or txt_MatBauteil2. The lookup is written as a parameterized property, but MaterialVerwObj now offers it only as an explicit accessor method, get_MaterialListIndex. That is the form I will call. I do not want to add a wrapper property back on the shared class, because that would hide the mismatch rather than line the callers up with it.

The same call site occurs in the Modul06_SOLLAVO, Modul13, Modul14, Modul14_SOLLAVO and Modul14_a forms. Modul14 also needs RadioButtonsVerwalten.FontSelectedControl rewritten as a setter call, so every caller has to move together. The CType cast of SelectedItem to String, the branch on the control name, and the index text copy all stay as they are. A test should check that choosing a material for member 1 or member 2 fills the matching strength-class list and sets the matching text box to the selected index.